When a caller cancels a branch-service call, or a batch timeout expires during one, the service catches the cancellation and rethrows it as a generic Calrezo operation failure. Callers and batch runs then cannot tell cancellation from a real error. Cancellations should pass through unchanged, as library exceptions already do.

The catch block in CreateAsync records the failure, sets the error on the operation, logs it and rethrows whatever EnhanceException returns. EnhanceException returns CalrezoException instances unchanged and wraps everything else in a CalrezoOperationException that carries the operation name and branch id. An OperationCanceledException, including its TaskCanceledException subclass, falls into the wrapping branch, so the cancelled signal is lost. Anything upstream that checks for cancellation, such as a batch reporting WasCancelled or a whole-batch timeout, probably misreads it as an ordinary failure.

The narrowest fix is to widen the pass-through test in EnhanceException to `CalrezoException or OperationCanceledException`. Adding a separate catch filter at every call site would be more work for the same result. Putting the check in the helper covers every operation that routes through it, and the comment in CreateAsync needs the same update. The product and SKU services have their own EnhanceException copies and get the matching edit. Failure recording and logging still happen for a cancellation, so RecordFailure counts it. That is worth a look, but I am not changing it here. A test should cancel a create mid-flight, for example through a batch timeout, and check that an OperationCanceledException is the exception that surfaces.